When a config is opened whose recording sections skip numbers, a recording's devices get shown under the wrong recording, or under one that doesn't exist. Deleting a network leaves its devices inside recordings, so they get saved back to the file. Devices should follow their recording when it is renumbered, and should leave recordings when their network is deleted.

The renumbering step currently reassigns Number densely to devices and to recordings. It never touches each device's RecordingIndex. So after reading a file with RECORDING_000 and RECORDING_002, the second recording becomes number 1. Its device still points at 2, and the list control probably groups it under a missing or wrong recording instead of "Recording 001". The fix is to push the new number into each used device's RecordingIndex right where the recording is renumbered. That is the one spot where old and new numbers meet, so it is better than patching the lookup in the UI.

Network removal already fires removal events and drops devices from the global list. It leaves them in every Recording.UseDevice, which is why the writer still emits them. I remove them from each recording's UseDevice with the same NetworkIndex match before the global RemoveAll. Tests should cover two cases. A device from a gapped file lands in "Recording 001". A written file keeps only the surviving network's device.